When a user draws a period that overlaps an existing one, the warning appears, but the rejected period is not fully discarded. It stays on its technical action's line after the warning is closed. Overlap rejection should leave both the line and the composite exactly as they were before the attempt.

In the overlap branch, the close callback of the warning box calls rangeGui.Range.SetRange(0, 0) and then RemoveRange(rangeGui). Zeroing only clears the time span. The range object itself is still in rangeGui.RangeLineGui.RangeLine.Ranges, so the technical action keeps an empty period. The composite never held this period, and RemoveRange probably matches by time bounds. A zeroed range could then match some other period at zero instead of none. My fix is to take the period out of its own line by reference with RemoveAll(ReferenceEquals). Matching by value could drop an equal but different period. After that I empty it with the three-argument SetRange(0, 0, 0), so RemoveRange still tears down the GUI and finds nothing in the composite.

The order still matters: everything runs only after the user closes the warning, as before. I need to confirm that the three-argument SetRange overload exists and what its third parameter means. A test should draw an overlapping period, validate the warning, and then check that the technical action's bounds and the composite's bounds are unchanged.